Every screen passes a bare 1.0f (or 1f) as the layer depth when it adds the shared background texture. The background's place in the draw order ends up scattered across the code as an unnamed number. It should be defined once and named, so that screens stay consistent and the depth can be changed in one place.

On the pause screen, the Textures/Background sprite is added at the screen centre with a literal depth of 1.0f, then tinted with PauseAlpha. The same literal appears on every menu screen: controls, credits, mode select, stats, co-op, exit, leaderboard and two more. Some write 1f and some 1.0f. Other sprites on those screens sit at a bare 0.8f, so the layering only works because everyone remembers the same numbers. I want the background's depth to come from a single named value, Layers.Background, and every screen has to change together.

I'm only naming the background depth for now. The 0.8f overlays stay as they are, to keep the change small. Layers.Background has to evaluate to the same depth, probably 1.0f, so that nothing draws in a different order. I also need to confirm it has the type graphics.Add expects. The SetColour call keeps working on the returned id. The check is visual: each screen should look the same as before, with the background still behind its overlays.